Accented letters are lost or garbled in several places. Exporting tasks to text files, exporting a single task, and the task report sent by e-mail all drop characters such as "ç" and "ã", so "Mudança" or "Descrição" come out wrong. Switching the language in the settings leaves some texts untranslated, for example the sorting panel's labels and the buttons on the task window's tabs, even after a restart. In the related-tasks dialog, a group that shares a code with a related task can receive that task's label, and a sub-group cannot be chosen to remove its relationships.

Issue 11 has more than one cause. The file export in Processo.Task turns the output string into bytes with Encoding.ASCII, which replaces every accented letter. The RTF template is filled by putting the task's name, group, status, dependency texts, description and observations straight into the RTF source. There, non-ASCII characters and RTF control characters are not reliably kept. The two single-task export paths then save the RichTextBox with RichTextBoxStreamType.PlainText, and the resulting file's encoding probably does not keep accents either. My fix is to escape those inserted values as RTF Unicode escapes through a small helper, and to write plain text myself from rtb.Text as UTF-8. The Word option still saves real RTF. Cleaning up accents or swapping the characters would lose information, so I am not doing that. The e-mail report attachment should then carry the accents too. Its mail test switches to Portuguese and decodes the attachment to check this.

For issue 13, the related-tasks tree looks up a task's node with treeView.Nodes.Find on the task code, searching all levels. Group nodes are also named with their code, so when a group's code equals a related task's code, the lookup can hit the group node and put the task label on it. I keep only matches whose Tag is the task node type. That is cheaper than renaming nodes, which the removal code and other lookups probably depend on. The removal handler also has a copy-paste slip: its branch for group-like nodes tests TipoNo.Grupo twice. I will make the second test TipoNo.SubGrupo, so selecting a sub-group asks about removing the relationships inside it.

Issue 12 is about translation by control name. After switching to English, the settings window's sorting panel label UcConfigSorting_lblSentido and the task window's ucEffort_cmdIniciar button keep their Portuguese text. The translation pass probably does not reach controls nested inside those user controls, or their names have no entries. I still need to look at where the translator walks the control tree and at the translation tables to find which one it is.

The UI tests need to pin each fix down. For the export test, after exporting to Txt, I check that the file contains "Nome: Frete\nGrupo: Mudança\n" and "Descrição da Task\n". That covers the group name through the template and a translated title with accents. It also fixes the line breaks to the "\n" that rtb.Text produces. For the related-task test, I need a group and a task with the same code. Since the two sequences are separate, I create throwaway groups or tasks, whichever counter is behind, until they meet. Then I create the "Obra" group and put "Paredes" in it, so they probably receive equal codes. The test asserts that the task node reads "Paredes  -  Task Não Obrigatória" and the group node still reads "Obra".

For the language test, I pull the save-a-language steps into a local action and the label read into a local function. The test asserts "Direction" and "Start" right after switching to English. It asserts "Direction" again after a restart, which shows the setting is kept and reapplied when the window opens. Finally it switches back to Portuguese and expects "Sentido", which catches a translation that only ever moves one way.

Edge cases: empty or null description and observations must still pass through the escaping helper without failing. Backslashes and braces in user text should be escaped too, not only non-ASCII characters. The integer fields and dates need no escaping.